Pay-to-order and pay-first snack orders do not settle correctly. Dishes a guest picks before paying should sit on a pending (待下单) pre-order until payment. Instead they get attached to, or auto-created as, a pre-order already in the submitted (下单) state. The settlement for these orders is also built as an ordinary restaurant table bill. As a result, the dishes chosen in the pay flow may not be the ones listed, charged, partially paid and printed. The pending pre-order should hold those dishes, and the bill should be computed in the snack-dining mode these orders use.

Right now `PreSubmitInfo` returns the first pre-order whose `PreStatus` equals `PreConsumptionStatus.Submit`. The constructor uses the same status when `autoCreate` is on: it creates and stores an empty pre-order marked `Submit` if none is found. `SavePreSumbitDishes` goes through `PreSubmitInfo` and does nothing when it is null. So the "pre-submit" holder is really tied to the already-submitted state. It should be tied to the waiting state, 待下单, which is `PreConsumptionStatus.PreSubmit`. Callers that pass `PreSubmit` expecting a holder get no auto-created pre-order, and the dishes are silently dropped.

The fix is to switch the filter, the constructor condition and the `PreStatus` of the auto-created record to `PreSubmit`, and to update the comments so they name 待下单. I could leave `PreSubmitInfo` alone and change every caller to pass `Submit`, but that keeps a property whose name says "pre-submit" while it matches submitted records. That mismatch is probably how the bug happened.

The settle built from a pre-order also uses `SettleMode.Restaurant`. These pay-to-order and snack flows should use `SettleMode.SnackDining`. The same construction appears in the pad snack-settle endpoint, and in the order-settle path where `OrderProperty == 3`. All three should switch together so the preview amount and the final settlement are computed the same way. Two of the paths empty `AllDishes` right after construction, so only the dishes passed in count toward the bill. Whether other places create pre-orders with `Submit` while expecting them to be pending still needs a look.

The tests should pin these outcomes:
- A pay-first snack order with two dishes reports the full payable amount.
- A partial payment leaves the remaining obligation.
- After the remainder is paid and the bill submitted, both dishes are in `order_dish`, and the consumption amount and need-pay amount match the total.
- For pay-to-order, the dish list shows each dish with its sale amount.
- After saving, a pre-order with the expected status and dish amount exists, and its print data contains both dish names.